Several places that merge PDFs (owner settlement statements, audit packages, factoring invoice packages) each carry their own loop or private helper to append every page of a reader to a PdfCopy, because the iTextSharp package we ship has no PdfCopy.AddDocument. The copies drift apart. I want one shared behaviour, with every call site reading as copy.AddDocument(reader).

In the settlements class, a private static addDocument(PdfCopy, PdfReader) imports pages 1 through reader.NumberOfPages and adds each one to the copy. It is used for the owner statement tmpFile, which leads the merged file, and for each downloaded attachment dfic. The invoice code inlines the same loop, and the UI form has its own addPdfPages that also calls copy.FreeReader. The cause is simply that AddDocument is missing from the served package. An extension method on PdfCopy restores that call shape across the project, so I can delete the private helpers instead of promoting one of them to a utility class with a different name.

Here I delete addDocument and call copy.AddDocument at both sites. Page order and the separate keepPrintingPageCount tally stay as they are. The shared version does not call FreeReader, so the UI form's old release behaviour still needs a look. A test should merge a statement and an attachment and check that every page is present, in order, with the statement first, and that the page count equals the sum of the inputs.